Saving a message's attachments to disk misbehaves in several ways. The attachment folder takes the message's full file name, including the "EMAIL" marker, instead of the name its PDF gets. A failure to create that folder is silently swallowed. An attachment named "A.PDF" is saved as "A.PDF.pdf". A failed write can leave the file locked, and the retry loses the target path. Embedded .eml attachments are not unpacked like other mail. Attachments should land in a correctly named folder, keep their names, and be written or reported reliably.

Right now, when createFolderforAttach is set, the attachment folder name comes from objParams.DestinationFileNameWithoutExtension passed through GetNewFilePathIfFileAlreadyExists, and then ".pdf" is cut off. That name still carries the "EMAIL" marker, so the folder does not match the PDF's name. Destination_File_Name is already worked out earlier in this method, probably as the name without the marker, so I will build the folder path from it. The suffixing logic stays the same, so a message whose name is already taken still gets its own folder. The folder-creation block sits in a try with an empty catch. If creation fails, we carry on and every attachment write fails on its own, with no clear cause logged. Rethrowing sends the failure to the outer catch, which logs it, and no attachments are attempted without a folder.

The extension check is case-sensitive: `FinalPath.EndsWith(attachment.Extension)`. The comment notes that the later check inside the lock is not. So a file ending ".PDF" whose attachment.Extension is ".pdf" fails the first test and gets the extension appended. Passing StringComparison.OrdinalIgnoreCase makes both checks agree. The other files are also being moved to lower-case extensions and to numbered PDF names, so those parts stay consistent with this one.

In the AsArray write path, FinalPath is set to null before fileStream.Close(). If Close throws, the catch copies FinalPath into temp_var for the retry and gets null, so the retry has nothing to write to. I will move the null assignment after Close. In both the AsArray branch and the GetAttachmentBytes branch, fileStream is declared inside the try, so the catch cannot reach it. A stream that threw during Write stays open until finalization and keeps the file locked, which probably makes the retry on the same path fail too. Declaring the stream before the try and disposing it in the catch when it is non-null fixes both branches.

Further down, once the originator output file is written, the code always calls embed_content_loading on it. For an attachment whose extension is ".eml", the better route is GetEmlAttachments with p_objParams, the temp folder and the true flag, probably the routine that parses a mail and collects its parts into AttachList. I compare f_objAttach.Extension.ToLower() against ".eml" so upper-case extensions match as well. The existing AttachList.Add for the output file stays. There is also an else branch that sets fileStream to null without closing it, which leaks the handle. I will close it first.

Edge cases I want to keep in mind. A second write inside the catch now sees a stream that is already disposed. Disposing an already closed stream is harmless, and on the success path fileStream is null by the time any later exception could occur. The rethrow changes behavior for callers: an exception now skips the attachment loop. I should check that the enclosing catch really logs and does not abort the whole PDF when it should not.

Tests should cover these points. The attachment folder name matches the PDF's name without the marker, and a second message with the same name gets a suffixed folder. An attachment called "A.PDF" keeps its name. A simulated failure on Close still retries with the original path and leaves no locked file. A folder-creation failure shows up in the log. A nested .eml attachment contributes its inner parts to AttachList.